The gate threshold refresh crashes when the gate value text box is empty or holds non-numeric text, for example after the user deletes its contents. Typing filters cannot stop this. The refresh should keep working and leave the last good threshold in place until a valid number is entered.

Right now the refresh clears nGateDataArray, computes total from nGateIC and nAfe, and then assigns dwGateValue from Convert.ToSingle on GateValueTxt.Text. Convert.ToSingle throws FormatException on empty or non-numeric input. The TextChanged filter only rejects characters as they are added, so clearing the box is enough to reach that throw. I could tighten the filter or force a default into the box. That would fight the user while they are editing, though, and the parse would still be fragile. Parsing with float.TryParse and updating dwGateValue only on success keeps the previous threshold, and the rest of the refresh runs unchanged.

Edge cases are an empty string, a lone minus sign or decimal point left mid-edit, and plain garbage. A test should pin two things. Clearing the box leaves dwGateValue at its prior value without an exception. A valid number still updates the threshold.